Comments in the enum definitions and in several test helpers cite source by file and line, such as "Game_Control.5.cs:626-639" or "Player_Control.3.cs:23-29". The split parts of Game_Control and Player_Control are being given descriptive names instead of bare numbers, so these numbered citations will point at files that no longer exist. Every such citation needs to name the renamed file, so that a reader can still follow a comment to the code behind an enum's ordering or a test's setup. Each cited part should keep its line numbers.

This enum file explains its enums with comments that cite source code. The comments give facts about ordering and indexing, for example that random picks stop at GetNames(...).Length - 1, that attack[] holds fist, melee and ranged at 0, 1 and 2, and that save_dungeon and playerSpawn are 0 because the first load never sets them. Each fact is backed by a file:line reference. Many of these references name the partial-class files by number: Game_Control.2.cs through Game_Control.7.cs, and Player_Control.2.cs, .3, .4, .6, .7 and .8. The test helpers in MerchantStashTests, ShopTests, CraftingTests and the Hero helper use the same kind of numbered citation.

The partial files are getting descriptive names, so the numbered citations are about to go stale. A number says nothing about what a part holds, and after the rename it names nothing at all. The comments are only useful if a reader can open the cited file, so each reference has to move to the new name.

I am keeping the fix to a plain substitution of file names. The line numbers and the wording stay as they are. The mapping is one to one. For Game_Control: 2 becomes ArenaAndMessages, 3 becomes OnGUI, 4 becomes SettingsAndSetup, 5 becomes DungeonAndSaving, 6 becomes LevelLoadingAndHUD, and 7 becomes CheatsAndTypes. For Player_Control: 2 becomes UpdateAndMovement, 3 becomes StatesAndDamage, 4 becomes RangedAttacks, 6 becomes ExperienceAndEquip, 7 becomes Unequip, and 8 becomes InitAndTypes. I could also drop the file names and cite methods, or rewrite the comments, but that would mean checking every claim again. A name swap keeps each claim exactly as it was checked. Keeping the old line numbers is only right if the renamed files kept their contents. I think they probably did, but I still need to check a few lines in the renamed files, such as StatesAndDamage.cs:582 and LevelLoadingAndHUD.cs:21-24.

There are edge cases. Citations to files without a number stay as they are: Game_Control.cs:290 and 584, Game_Control.cs:614-641, Enemy_Control.cs:987, EventControl.cs:155, Grenade_Control.cs:101, and the GUI_* files. Some comments cite two files, and sometimes only one of them is numbered. Examples are the eUIspeakerType note, the eGameDifficulty note and the eActionEventType pair, so each reference has to be mapped on its own. Some comments span two lines, such as the eAttackMode and eSpawnType notes, and I need to catch both lines. One trailing clause cites only a line range, "added on their own at 412-418". It implicitly refers to the file cited just before it, so it still refers to CheatsAndTypes once that name is updated.

The same mapping has to be applied everywhere a numbered name appears. That covers this enum file and the test files: Player_Control.3.cs becomes StatesAndDamage in MerchantStashTests and CraftingTests, Player_Control.2.cs becomes UpdateAndMovement in Hero.ToHub, and Game_Control.3.cs becomes OnGUI in ShopTests. Other files probably cite these parts too, so I will search the whole project for the pattern Game_Control.N.cs and Player_Control.N.cs. The goal is that no numbered name is left anywhere, not just in the places I already know about.

Code behaviour does not change here, so no gameplay test moves. A useful guard would scan the source for every "Name.cs:N" citation and assert two things: that the named file exists, and that the line number does not go past the end of that file. That would pin down this rename and catch the next time a file is split or renamed without updating its citations. At a minimum, a search for the old numbered names should come back empty once the update is done.